The article rows that the report tests seed fill in the base price but leave the five list prices empty. Real articles, and the ones the warehouse tests create, always carry them, so these fixtures are less complete than the data the reports meet in use. A report or query that reads a list price, or a schema that will not accept those columns empty, can make the report tests fail, or pass, for reasons unrelated to what they check. Every article the report tests create should carry all five list prices, equal to its base price.

The shared setup in ReportsTests inserts one Articolo row with Costo 40, Prezzo 100 and CMP 40. The marchio test inserts a second article under another brand, with Costo 40 and Prezzo 100 but no CMP. Neither insert names Prezzo1 to Prezzo5, so those columns get whatever the table gives by default, probably NULL. The article helper in MagazzinoTests always sets all five list prices equal to Prezzo (25 each). So the two test classes build articles of different shape, and only the report fixtures leave the list prices out.

That matters because list prices are probably chosen per shop or per price list in some queries. A report that sums or shows a list price would then read NULL or zero for these articles while the test expects 100, and an insert could fail outright if the columns do not allow NULL. In either case the test breaks on fixture data, not on the report logic it means to check. I have not confirmed which reports read Prezzo1 to Prezzo5 or what the column definitions are; that still needs a look.

The smallest fix is to name Prezzo1 to Prezzo5 explicitly in both INSERT statements and give each the value 100, the same as Prezzo. That way whichever price the code chooses, the value matches what the assertions already assume, and the report fixtures match the pattern in MagazzinoTests. I could move the report tests onto the warehouse helper instead, but it hard-codes 25 as the price and sets many other columns, such as Marchio, in a fixed way. That would change amounts the report assertions rely on and would break the marchio test, which needs two distinct brands. Setting the values once in each literal keeps the figures as they are. The second insert also leaves out CMP and Sesso today, and I keep that as it is, so the change stays about prices only.

For checking, the existing report assertions that use 100 as the unit price should still hold whichever list price is read. The marchio test should still tell its two brands apart. It would be worth confirming that a report reading a list price through a shop's price list gives the same totals as one reading Prezzo, since all six values are now the same.